Rename the temporary array `pdl2` in the config migration that moves old single-host voice and office transfer settings into `VoiceServerList` and `OfficeServerList`. The name does not say what the array is, which makes this migration harder to read and review. Use a descriptive name in both blocks. Nothing in how the lists are built or stored should change.

In both migration blocks, the code makes an array one element longer than the current server list. It copies the existing entries into the front, puts the new `ipData` in the last slot, and assigns the array back to `Data.VoiceServerList` or `Data.OfficeServerList`. The comment already explains that behaviour: two old hosts added to three servers give five. The only unclear part is the name `pdl2`, which says nothing about what the array is for. I'm renaming it to `grownList` in both places, since that describes exactly what it holds.

I'm not touching the logic. Swapping in a List<T> or Array.Resize is tempting, but either one would widen the change and make it harder to confirm nothing moved. The null guard that sets an empty array first stays as it is. The copy length, the index of the last slot, and the later clearing of the old fields such as `TransferOfficeIp` all stay as they are. The variable is local to each block, so there are no other references to update, and nothing outside this file needs to change. A test should still check that existing entries keep their order and the migrated host ends up last. It should also check that starting from a null list gives a list with a single entry. Those results should be the same before and after the rename.